The device manager's DevicesInState now returns devices typed by the ILEGODevice interface rather than the concrete LEGODevice class, so that other connection backends can supply devices. RGBLightController still expects a list of LEGODevice and no longer builds. It needs to build against the new return type while still driving the RGB lights of interrogated devices at startup, when a program stops, and on colour changes.

RGBLightController asks LEGODeviceManager.DevicesInState(DeviceState.InterrogationFinished) for devices in three places. It does this in the constructor, where only devices already connected are switched to discrete mode, in ProgramDidStopRunning, and in the colour-setting method, which maps some inputs to colorNumber 10. Each stores the result in a List<LEGODevice>. Now that the manager returns List<ILEGODevice>, those assignments fail to compile. C# lists are invariant, so the only tidy fix is to declare the locals as List<ILEGODevice>. I could add ToList with a Cast at each call, but that only hides the manager's new contract.

I keep each foreach typed as LEGODevice, because RGBLightForDevice probably still takes the concrete class. A foreach with an explicit element type casts each element, so this compiles. It will throw at runtime if the manager ever returns an ILEGODevice that is not a LEGODevice. I should check whether any other implementation can reach this list, and whether RGBLightForDevice could take the interface instead. Other callers of DevicesInState will need the same update.

A test should check three things. A connected, interrogated hub still gets its light set to discrete mode at construction. Stopping a program still resets the light. A colour change still reaches every interrogated device through the interface-typed list.